The property getters for the owner, order string, priority and comment in this class cast their backing values to string even though those values are probably already strings. The redundant casts add noise and compiler/analyzer warnings. The getters should read cleanly with identical behavior.

Today the getters for the owner, order string, priority and comment properties each return their backing field wrapped in an explicit (string) cast: cOwner, __OrderString, cPriority and cComment. The setters assign string values into these fields, and __OrderString is assigned directly from value, so the fields are probably declared as string. That makes the cast an identity conversion that does nothing at runtime and only clutters the code. I still need to confirm each field's declared type, because if one were object the cast would be doing real work and dropping it would break compilation.

I am only removing the casts and leaving the setters, including whatever logic they run before assigning, unchanged. Null values pass through the same way as before, because casting null to string already returns null. No other code has to change. A test should pin down that each getter returns exactly what its setter stored, including null and an empty string.